The access-check helpers on DataAccessSecurity have been renamed, and the DailyOrganiser data classes still call them by their old names, so the business layer no longer builds. The calendar-activity-student data code needs to follow the new names for the activity-day, teacher-room-link and activity-student checks, with every read, save, delete and archive path still checking access before it touches the database. This matters because these checks are the only guard on these methods. A half-finished rename either blocks the build or, if it is patched around badly, leaves a method that does no check at all.

This class guards every public entry point with an awaited DataAccessSecurity call before it opens a TDSContext. GetCalendarActivityStudent_ListForActivityDays checks the activity day ids. Student_ListForActivityLink wraps its single teacherRoomLinkID in an array and checks the teacher-room link. GetCalendarActivityStudent checks one item id. The batch save paths check the ids projected from items. The delete and archive-style methods check itemIds directly. The link-replacement method near the end checks oldIds against the teacher-room link. Each of these calls uses an old method name: CheckCalendarActivityDayAccess, CheckCalendarActivityTeacherRoomLinkAccess or CheckCalendarActivityStudentAccess.

DataAccessSecurity now exposes these checks under different names, and the old ones are gone. Sibling classes are moving in the same way. The room data calls CheckAccessCalendarActivityDays, the roll-class data calls ValidateUserAccessToCalendarActivityRollClasses, and the bulletin, unsupervised-class and DOSetting data each get their own new names. The mapping for this file is CheckAccessCalendarActivityDays for the day check, ValidataUserOwnsDOCalendarActivityTeacherRoomLinkArchives for the teacher-room link check, and ValidateAccessCalendarActivityStudentIdsAsync for the student check. The naming is plainly inconsistent: some names have an Async suffix and some do not, and "Validata" looks like a typo. Still, the call sites have to match what the security class actually declares, so I use the names exactly as they are.

I could add old-name wrappers on DataAccessSecurity, or build a shared helper that picks the check by entity type. I prefer to rename the call sites directly. Wrappers would keep two names alive for the same check, and the sibling classes are already being edited call site by call site. A one-for-one substitution keeps each method's guard in the same place, with the same arguments, awaited in the same order. If cleaning up the odd spellings is worth doing, it belongs in the security class, as a separate step.

The main risk is overload coverage. GetCalendarActivityStudent passes a single int to ValidateAccessCalendarActivityStudentIdsAsync. The save paths pass an int[] from items.Select(p => p.ID).ToArray(). The delete paths pass whatever itemIds is typed as, probably IEnumerable<int>. So the new student method has to accept all three shapes, the way the old one did, and I should confirm it does. Otherwise a call might bind to an unintended overload or fail to compile. The teacher-room link check receives both new[] { teacherRoomLinkID } and oldIds, so it needs an overload for each shape too. I also want to confirm that the new day check takes IEnumerable<int>, because activityDayIds arrives in that form.

I should also make sure nothing is dropped along the way. Every check stays awaited. None of them moves below the using block that opens the context. The save methods keep their checks inside their #region Check blocks. The file shows no other DataAccessSecurity calls under the old names, but once these are renamed I still need a project-wide search for the old names, because the other data classes that are not shown here may still reference them.

Tests should pin down that each public method in this class still rejects a requestorId that lacks access to the given ids before any data is read or written, for the single-id, array and enumerable forms alike. They should also check that an authorised requestor gets the same results as before. A build of the whole business project, after the old names are gone from DataAccessSecurity, confirms that no call site was missed.